The report viewer's ribbon tab handling uses bare numbers 0 and 1 to mean the Parameters and Report tabs. It does this both when selecting a tab and when reacting to a tab change. Nothing ties those numbers to the tab meaning the view model already defines. Readers have to guess what 0 and 1 are, and the view can quietly drift out of step if the tab order changes. The code should express tab positions in terms of the view model's tab identities. Behaviour must stay exactly the same.

The code-behind maps ReportViewerViewModel.TabPageIndex to the ribbon in two places. One is a switch that sets MyRibbon.SelectedIndex. The other is the selection-changed handler that switches on e.NewValue. Both use the literals 0 and 1, and so does the fallback in the Report case: when CanReportBeDisplayed is false it resets the selection to the Parameters tab and returns, which re-enters the handler. The enum and the ribbon index clearly mean the same thing, but nothing in the code says so. I'll cast the enum members Parameters and Report to int wherever the literals appear. That includes the case labels, which the compiler accepts because a cast of an enum member is a constant expression.

This only holds if the enum's underlying values for Parameters and Report are 0 and 1. That matches the current literals, but I still need to check the enum declaration to confirm it. If the values differ, this becomes a behaviour change and not a cleanup. Margins has no ribbon tab and stays a no-op. A test should pin down three things. Selecting each tab from the view model lands on the matching ribbon index. Switching to Parameters resets ReportLoaded. Choosing Report while CanReportBeDisplayed is false falls back to Parameters.